Several call sites cast a value up to an interface it already implements before passing it on. Examples are the new-game scene pushed onto SceneEngine, a hero's UniqueID, and an actor handed to a base SetData. These casts clutter the code and keep otherwise unneeded usings around. The calls should read directly, with behaviour unchanged.

In this command's action, the scene returned by Composer.CreateNew<Scenes.ISceneNewGame>() is cast to IScene before it goes to SceneEngine.Push. That cast is the only reason the file imports BELTEZA.Game.Shared.Models.Scenes. The same pattern shows up elsewhere. AddCharacterCommand casts the hero to IUniqueID just to read UniqueID, and a state's SetData casts the actor to IPhysicsObject before calling base.SetData. These casts are probably leftovers from a time when the interfaces did not inherit from each other, or when Push had overloads that made the call ambiguous. If ISceneNewGame already derives from IScene, the cast does nothing and can go, and the using can go with it.

One thing needs checking first. If SceneEngine.Push is generic or overloaded, dropping the cast could infer a different type argument or bind to a different overload. I'll confirm that the call still resolves to the same Push. The order stays as it is: PopOrResetToScene<ISceneTitle> runs, then the fresh scene is pushed. A test should check that after the action runs, the new-game scene sits on top of the title scene. It should also check that running the action twice produces two distinct new-game instances.